The multi-process test files each carry their own copy of two helpers. One runs engine frames paced to wall-clock time so a second game process, which runs in real time, can catch up. The other picks an unused loopback port for the host settings. The network tests have one version of each, and the session test builds its own inline, slightly different. Keeping these copies in step is error-prone, and any new multi-process test would add another. I want one shared helper for each, next to the other shared player actions, so all these tests wait and pick ports the same way.

Today the network test class has a private static `RunReal(Func<bool>, double seconds)`. It starts a `Stopwatch` and loops while elapsed seconds are below the limit, checking the condition, stepping `EngineHost` one frame and sleeping 10 ms. On timeout it returns one final check of the condition. The same class has `FreePort()`, which opens a `TcpListener` on loopback port 0, reads the port it was given, and stops it. The session test does the same thing by hand: it opens a listener, writes the port into `_serverPortInput`, then stops it. It also defines a local `RunReal(Func<bool>, float)` that goes through `Host.RunUntil`, sleeping 20 ms before each condition check. So there are two pacing helpers with different sleeps and different mechanics, and two ways of getting a port.

The need is consolidation. The shared `Play` static class already holds the player actions several test files use, such as `CreateCharacter` and `StartHost`. Pacing against another process and picking a free port belong to the same family. I am moving the Stopwatch-based loop, unchanged, into `Play.RunReal` and the listener trick into `Play.FreePort`, and updating `Play`'s header comment to match. I keep the network tests' version rather than the session test's `Host.RunUntil` wrapper. It measures wall-clock time directly, which is the point when the other side is a real-time process. It also returns a final condition check after the deadline, and the network tests already rely on its exact behaviour in many waits. Because the session test passes float seconds like `30f`, the parameter stays `double` and those calls convert implicitly.

For `Play` to compile, it needs `System.Diagnostics` for `Stopwatch`, and `System.Net` plus `System.Net.Sockets` for the listener. It may need `UnityEngine` as well. It also uses `Func` and `Thread`, which the network tests used without explicit imports, so they probably come from implicit or global usings. I should check that they resolve in `Play`'s file too. Once the helpers are gone from the network tests, their `System.Net` and `System.Net.Sockets` usings can go. `Stopwatch` is still used there in `JoinerStatus`, so `System.Diagnostics` stays.

In the network tests, every `RunReal` call becomes `Play.RunReal` and `FreePort()` becomes `Play.FreePort()`. That covers the password refusal, join, chat, travel, the attack loop, the respawn, the leave, and the walks and PvP checks in the maps test. While I'm there, I'll replace the hand-written press, step, release of the attack key in the host's sword-swing loop with the existing `Tap` helper, which does exactly that. In the session test, I delete the local `RunReal` and the inline listener, and point its waits at the shared ones.

There are edge cases to keep in mind. `FreePort` has an inherent race: the port is free when the listener stops, but something else could take it before the server binds. That was already true of both copies, so centralizing changes nothing there. The session test's pacing changes from 20 ms sleeps through `Host.RunUntil` to 10 ms sleeps with direct `EngineHost.Step(1)`. Its waits are all generous and condition-driven, so that should be harmless, but it is a behavioural shift for that test. I should also confirm that `Host.RunUntil` doesn't do anything extra the session flow depends on.

No new test is needed, since this is a refactor of test infrastructure. The existing multi-process tests pin it down: two-process join, chat, wrong password, field, respawn and leave; maps and PvP; and the dedicated-server session. They should still pass using the shared helpers, and the build should show no leftover references to the removed private methods.